The basement scene's script logic refers to its scene sequences through two-letter names such as uq, ur, sl, sm, sn, so, rm, rz and su. Nothing in the code says which cutscene or visual state each one drives, so the figurine puzzle, the Cordelia postcog/projection switch, the wheel table and the Max figurine handling are hard to read or debug. The comments have the same problem. I want every one of these references, comments included, to use the sequence's descriptive scene-variable name. Runtime behaviour must stay exactly as it is today.

Today each handler in this file checks a sequence field for null and either calls Play on it through Melnoro.Sequence.ISequence or logs "Play Sequence: null sequence". The logic is sound, but the fields have names like uq and ur. When the figurine puzzle is solved, I cannot tell that uq is Erica's solve sequence and ur is Max's. For the Cordelia branch, I have to work out that sl hides the postcog interaction and sm shows the projection interaction. The comments repeat the short names, so they explain the control flow but not what is on screen.

The cause is only naming. The sequences already have meaningful scene-variable identities, and the code just does not use them. So the fix is a rename across every reference: uq becomes sceneVar_LakeHouse_Basement_FigurinePuzzle_solved_Erica, ur becomes sceneVar_LakeHouse_Basement_FigurinePuzzle_Solves_Max, sl becomes sceneVar_LakeHouse_Basement_HideCordyPostcogInt, sm becomes sceneVar_LakeHouse_Basement_ShowCordyProjectionInt, sn becomes sceneVar_LakeHouse_Basement_HideCordyProjectionInt, so becomes sceneVar_LakeHouse_Basement_ShowCordyPostcogInt, rm becomes sceneVar_LakeHouse_Basement_WheelTableTop_ShowRoadPathPink, rz becomes sceneVar_LakeHouse_Basement_HideTablePrePostZooms, and su becomes sceneVar_LakeHouse_Basement_HideMaxFigurine. The naming is inconsistent ("solved_Erica" next to "Solves_Max"), but I keep the names exactly as they are. I am not inventing new ones, and tidying them would be a separate change.

I could write a comment beside each short name instead. That leaves two sources of truth that drift apart, and the short names still show up in stack traces and searches. A rename is the better fix, and I apply it to the comments too. For example, the note that with both flags set the two solve sequences play back to back with no callback between them should read with the real names.

Nothing else is meant to move. The Cordelia branch keeps its shape. When the first sequence of a pair exists, it plays with its After callback. When it is null, the log fires and the second sequence plays with a null callback, so the step after it never runs on that path. The TableIsMap branch still plays exactly one of its two sequences. The MaxFigurine.Status switch still acts only on Reserved. I keep the casts, the null checks and the log text unchanged.

These fields are shared across several files of this diagram. The same Cordelia pair appears in at least two other places, and other references use pl, pm, rb, tt, ut, ls and sc, which need the same treatment. Every reference and the field declarations have to change together, or the build breaks. I still need to check whether these fields are serialized and assigned in the scene. If they are, a plain rename could drop the assignments, so the scene data or a migration attribute needs a look.

For verification, the project has to compile with no remaining references to the old short names. In the scene, each path should play the same sequence as before: Erica and Max solves independently, the two Cordelia pairs including the null fallback path with its log line, the map and non-map table branches, and the Reserved-only Max figurine hide. A quick check that each renamed field is still bound and non-null in the scene would catch a lost assignment early.